The HUD fight test checks that pressing a skill button shows its selection effect, but it never checks the effect's size. A sector or aimed rectangle drawn at the wrong scale would show the player a range that does not match what the skill actually reaches, and the test would still pass. While a skill button is held, the test should also confirm that the sector indicator and the aimed skill's rectangle are scaled to that skill's range values from the skill table. The header comment describing the test should say so as well.

Today the fight test presses each skill button and checks only presence and placement. For the aimed skill it asserts that the range object is active and sits at the hero's position, then drags the stick toward the robot. For the other skills it asserts that, for index 0, SkillButtonPressEffect.Instance.m_skillSelEffect exists, is active and is a child of the hero. Neither branch looks at scale, so a wrong size on the drawn plane goes unnoticed.

The expected sizes already live on the skill's model, reached through hero.GetSkillModelByIndex(i).Model. For the aimed rectangle (index 1, Charge), RangeParam1 and RangeParam2 should give the length and width. For the sector, RangeParam1 is the reach, used for both axes. I compare against the first child's lossyScale rather than the parent's localScale. Parent scales, including the hero's, multiply into what is drawn, so world scale is what the player actually sees. Z should be 1. In the aimed branch I read the scale after the drag, while the button is still held, since that is when the rectangle is shown. Before asserting in that branch, I still need to check that m_skillSelEffect holds the rectangle and that its first child is the scaled plane. In the other branch the sector check applies only when i is 0, which matches the existing guard, because the self skill may have no sector.

Exact float equality on Vector3 uses Vector3.Equals, not Unity's approximate comparison, which should hold for table values passed straight through. The header comment listing what the fight test covers gets a clause saying that while a button is held, the sector's and the aimed rectangle's planes take their table's size. No production code changes.